The activity relationships panel still reaches into the partitioned dataset through fields that no longer exist, namely the old unified schedule and schedule set. As a result the panel no longer builds against the reshaped dataset. Predecessor and successor rows, their sorting by activity ordinal, and lookups of row ids back into the relationships array all need to work again against the new layout.

Today the panel gets the network from partitionedDataset's unifiedSchedule.data.network. It takes sort ordinals from the activityOrdinals of the first entry in scheduleSet.schedules. When resolving rows, it reads rels from parto.unifiedSchedule.data.network.rels. The partitioned dataset has been restructured: other callers now go through partitioned.dataset (schedule, baseDate) and partitioned.timeline. So these three reads point at fields that are gone. The unified network now lives at dataset.dataset.schedule.data.network, and the per-snapshot ordinals at dataset.dataset.snapshots.

The fix I want is a pure path substitution. I'll keep the same semantics: the first snapshot's ordinals indexed by activity id, and the same rels array whose indexes were stored as row ids, with negative rows indexing it by their negation. I'm not routing this through a cached state at a simulation point, because the comments say ordinals come from the first schedule, not the current point. I still need to check that snapshots is never empty when a dataset is present. A test should confirm that the pred/succ row order and the row-id-to-rel mapping match the old behaviour.